In `MiddleLevelMain`, the loop that builds the level entries for a chapter still uses dated patterns. It casts the result of `Instantiate` with `as GameObject`, which is redundant because the prefab fields are already typed `GameObject`. It also calls each level entry `newGo`, a vague name that tells a reader nothing beside `playBtn`, `playBtnBg` and `letter`. I'd like this block tidied so it is easier to read and maintain. The level list must behave exactly as before: same object names, titles, button wiring and letter tiles.

The loop chooses `m_LevelNormalPrefab` or `m_LevelLockedPrefab` depending on `unlocked` and instantiates it under `m_LevelsContainer`. It resets the transform, names the result "level " + (j + 1) and sets its title. For unlocked levels it finds "play_button" and "play_button_rect", tags both with `j` and `middleLevelConfig`, and attaches `OnClick`. Further down it takes the "icon" child as the letters container and instantiates `m_LetterPrefab` once for each character of the rearranged, upper-cased letter string.

Nothing here is broken; the issue is readability. Since the prefab is a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so `as GameObject` does nothing. It also suggests a null could come back when it can't, which misleads readers. I'll drop the cast from both the level and the letter instantiation. I'll rename `newGo` to `levelGo` so it says what the object is and matches the other local names. I'm keeping the rename local rather than extracting a helper for the duplicated button setup. The comment explains that both the button and its background deliberately carry the same tag data because `PlayLevel` reads from whichever one was clicked. Folding them together would be a separate change in behaviour-sensitive code.

The rename has to reach every use of the old name: the `ResetTransformOnAttachToCanvas` call, the two `FindChild` calls for the buttons, the `FindChild` for "icon", and the name and title setters. I need to check that no `newGo` remains in this method, either in code after the letter loop or in lines I'm not editing directly. A compile will catch any I miss. No test logic changes. A check that unlocked and locked levels still build with the right names, titles, click handlers and letter counts is enough.